Several test classes that drive the game as a player each carry their own copies of the same helpers. Each has its own way of finding the first active component of a type, and its own way of starting from the title and waiting for the lobby. The master-data tests even rebuild the whole boot sequence so that they can reuse a data folder between boots. These copies have drifted apart. The shared game-boot entry point should cover these needs once: booting on a given or fresh data folder, finding active components, and reaching the lobby.

Right now the shared Start always makes a new empty data folder under the temp path and boots there, so any test that needs a phone's files to survive a restart has to bypass it. The master-data tests do exactly that: they set GAME_SERVER_URL themselves, construct PlayerHost and call Boot. The login tests and the panel tests each define a private Find<T> that returns the first active-in-hierarchy component, plus their own lobby entry. One version clicks start_btn and looks for GameLobby_Top. The other checks that the panel manager's current panel is GameLobby and ignores whether the click succeeded.

I'll give Start an optional dataPath and fall back to a fresh folder. That folder creation becomes a public helper, so a test can make one folder and boot on it twice. Find<T> and a lobby entry that returns the top bar move into GameBoot, and the copies become calls to them. The shared lobby entry should assert that the click on start_btn actually happened, not fire it blindly. Its failure message should still include the engine errors and host.Show(), so that a broken login stays easy to diagnose. Any caller that relied on the GamePanelManager check now gets the GameLobby_Top check instead. Existing tests should keep passing unchanged. The master-data version-refetch test pins down that a reused dataPath is really kept between boots.